The config reader that imports stick settings from reWASD 2.1 XML files no longer resolves the stick-deflection wrapper type reliably. A project-wide alias for the peripheral physical type is being added alongside, and the short name `Wrappers` used in `ReadBaseGamepadBindingCollection` is probably now ambiguous or resolves to the wrong place, so the build breaks there. The reader must compile again and keep its current behaviour. Left and right stick sensitivity curves, the hardware dead zone taken from the first curve point, and the default curve for sticks with no config must all import exactly as they do now.

`ReadBaseGamepadBindingCollection` builds a `JALRALIA_GAMEPAD_STICK_DEFLECTION_NPROPCHANGE` wrapper in four places. For each stick there is one path where a stick config exists, built from `GetStickDeflection(leftStickCfg)` or `GetStickDeflection(rightStickCfg)`. There is a second path where no config exists, built from a blank `BelsaZo.JALRALIA_GAMEPAD_STICK_DEFLECTION` that `XBUtilModel.XBUtils.SetStickCurveDeflectionDefault` fills in. All four sites refer to the wrapper through the partial name `Wrappers.`, which depends on whatever `using` directives and global usings are in scope at the time.

The same change adds a global using alias, `PeripheralPhysicalType`, pointing into `reWASDProtocol.Infrastructure.Enums`. The likely cause is that this, together with the other global usings already in the project, makes the bare `Wrappers` identifier resolve ambiguously or to a different namespace or type than `XBEliteWPF.Utils.Wrappers`. I want to confirm exactly what `Wrappers` collides with before relying on that explanation. In either case, the short name is what makes these lines fragile.

I could add another global alias for `Wrappers`, or a file-level `using` alias. But a project-wide alias named `Wrappers` could shadow or clash with other files in the same way. A file-level alias still depends on name lookup that new global usings can disturb. Writing the full `XBEliteWPF.Utils.Wrappers.JALRALIA_GAMEPAD_STICK_DEFLECTION_NPROPCHANGE` at each site is verbose, but it does not depend on any using in the project. It also keeps the change inside this one method. I would rather not rename or move the wrapper class, since other code probably refers to it.

The fix is only about resolving the name, so runtime behaviour should not change. The right stick still copies `HorizontalPoint[0].TravelDistance` into `XLow` and sets `IsHardwareDeadzone` when that first point has a non-zero travel distance and a `NewValue` of 0. The left stick follows the same rule, as its comment describes with the (15, 0) example. The no-config branches still assign a default curve to `Sensitivity`, and the comment says this does not count as a change. The `Unmap()` calls and the `ret = true` flags are untouched. I need to write the full name in both the declared type and the `new` expression at every site. If only one of them is qualified, the short-name reference stays and the build still fails there.

Other places in this file, and in sibling config readers, may still use `Wrappers.` without the full name. I need to search for them and qualify them the same way, or the build will fail elsewhere. I should also check that `BelsaZo` and `XBUtilModel` still resolve once the new global using is in place. They are qualified the same partial way and could be hit by a similar clash.

A test should load a 2.1 config whose left and right stick curves start with a point such as (15, 0). It should check that `XLow` is 15 and `IsHardwareDeadzone` is true for each stick. A second config with no stick section should yield `Sensitivity` values equal to the default curve, with `ret` unaffected. Running both before and after the fix should give identical bindings, which pins down that only name resolution changed.